The statistical distribution routines (normal CDF and its inverse, chi-square CDF and inverse, F distribution, runs probability and the runs up-and-down CDF) are reached through two separate helper homes, and the probability code for the runs test still calls the older one. Every runs-test probability calculation, exact and normal-approximation, should get its distribution values from the one helper the rest of the statistics code is being moved to. This leaves a single place to maintain and check. The p-values each test reports must not change.

ProbabilityCalculator works out the probabilities for the runs test. ComputeIntervalProbability handles the two-group exact case. It calls StatisticsHelper.RunsProbability for the point value at Runs. It then sums a tail from whichever end of the range is nearer, takes the other one-sided value as a complement, and adds the far tail to get ProbTwoSided, capped at 1. The normal-approximation branches compute Z, set it to -1.7E+308 in one fallback case, and take ProbLower and ProbUpper from StatisticsHelper.NormalCdf. The up-and-down exact branch builds everything from StatisticsHelper.RunsUpDownCdf. When TotalCount is greater than 2 it gets the point value as a CDF difference. Otherwise it uses the CDF directly.

The need is consolidation. Several modules are moving these distribution calls to MathHelper2: the capability analyzer, the agreement statistics, the F-test table code, the Cp/Cpk chart limits and the report writer. This module is one of the callers still going through StatisticsHelper. While both stay in use, a fix made to one copy can silently miss half the callers. I want every call here to go to MathHelper2 so the old entry points can eventually be retired.

I am choosing to redirect each call site directly. The other option is to leave the calls alone and turn StatisticsHelper into a thin forwarder. That would keep two names alive indefinitely, and it is exactly the duplication I am trying to end. I am also not restructuring the tail sums or folding the exact runs probabilities into a CDF call. The loops, the choice of the nearer end, and the Math.Min caps all stay exactly as they are. The only thing that changes is which helper supplies each number.

Because the logic is untouched, the risk lies entirely in whether MathHelper2's routines match StatisticsHelper's in signature and behaviour. That still needs a look before I rely on it. NormalCdf has to give 0 for the -1.7E+308 fallback Z, not NaN or an exception. RunsProbability is called with loop indices right at MinRuns and MaxRuns, so its edges matter. RunsUpDownCdf is called with Runs - 1, with upperStart - 1 and with lowerEnd. lowerEnd is Math.Floor of MeanRuns minus the distance, and it can fall below the smallest possible run count. The new routine has to return 0 there, as the complement and two-sided arithmetic assume. The exactly-two-values path calls RunsUpDownCdf at Runs and at upperStart without subtracting one. That path should behave identically too.

Other call sites across the project still need the same redirection. I am covering the ones I know of at the same time: NormalCdf, InverseNormal, ChiSquareCdf, Evaluate, InverseChiSquare, CumulativeF and FDistribution in the neighbouring modules. I should search the project for any remaining StatisticsHelper references before calling this done. Comments that name the helper, such as the one in CapabilityAnalyzer about Evaluate, should be updated so they do not point at the old module.

A test should pin down the reported values across the switch. For a fixed set of two-group sequences, I want ProbEqual, ProbLower, ProbUpper and ProbTwoSided computed with both helpers and compared to tight tolerance. The set should include Runs at MinRuns, at MaxRuns, equal to the mean, and just above the mean in the lower half, where the cap applies. The up-and-down case should be checked with TotalCount of 2 and larger, including a lowerEnd below the minimum. The normal-approximation path should be run once with the extreme negative Z.